The test suite's doc comments are full of internal tracking labels: "J4:", "J21:", "J10-J12", "issue 5", "issue 16" and the like. Nothing in the code or the tests defines them, so a reader can't follow them anywhere. They just clutter the summaries that explain what each test checks.

The battles tests and their neighbours (saves, creators, map) should describe each test in plain words that stand on their own, with no references to an outside numbering.

The meaning of every comment must stay intact. Only the labels go, so the summaries stay readable and don't point at a list the project doesn't keep.

The battles test class has a class summary claiming it covers "J4-J9" and "the cloud sync (J21)". Each fact method opens its summary with a label such as "J4:", "J5:", "J8:", or "J7 and J9:". The other test classes do the same thing: "J10-J12", "J36", "J40-J43", "issue 5" and "issue 16". These codes appear only in comments. No test name, attribute or constant refers to them, so they add nothing a reader can use and suggest a cross-reference that doesn't exist here.

The simplest fix is to delete the prefix and capitalise the next word, so "J4: the free battle offers…" becomes "The free battle offers…". The rest of each sentence stays word for word. I considered replacing the codes with short descriptive names, but each summary already says in full what the test does, so a name would only repeat it.

Where the label is woven into the sentence rather than sitting in front, deleting it needs a small rewording. In the saves tests, "J12's gates" needs an owner, so it becomes "The save's gates". "J10's other paths" becomes "Loading's other paths". "J14 from the main menu" becomes "Settings from the main menu". In the map tests, "the button and number rules of issue 5" loses its tail and "J25 and issue 5:" simply goes away. In the creators tests, "J41, issue 16:" is dropped.

The summary about AppointmentPanel and CitySelectPanel needs more than trimming. After the label goes, it should say what the test itself establishes: nothing opens CitySelectPanel, and both panels keep their rules when placed in a city view. I need to check that wording against the test body before settling on it. In the battles file, "J7 and J9" merges cleanly into "A guest finds…".

Since only comments change, there is no behaviour to pin down with a new test. The existing facts must still build and pass unchanged. I'll also search the whole test project for any leftover "J" or "issue" labels in comments so the sweep is complete, and check that the XML summary blocks stay well-formed after the line rewraps.